The shared enums carry duplicate alias members such as PaymentMode.Offline and CouponStatus.Valid. They give the same values second names, so the code uses different names for one thing. The aliases should go, and every caller should use the single canonical name. That keeps the enums unambiguous and their values consistent when serialized and displayed.

In this view model, when the cart's DispatchMode is StoreCollection, it sets Cart.PaymentMode to PaymentMode.Offline. It also treats a coupon as invalid when model.Coupon.Status is not CouponStatus.Valid. Both names are aliases: Offline equals Other in PaymentMode, and Valid equals Accepted in CouponStatus. Once the aliases are dropped from the enum definitions, these references stop compiling. So I point them at the canonical members, Other and Accepted. The behaviour stays the same because the underlying values are identical.

I could keep the aliases and only mark them obsolete. But aliased enum members make ToString and Enum.GetName ambiguous, and that seems to be the reason for cleaning them up. So I am rewriting the callers. The same rename runs across other view models, for example ClarificationStatus, DataFormat and AppSchemeType. Any remaining uses of removed aliases, such as ReadyForDispatch or the DispatchMode aliases, probably still need a look. A test should check two things: choosing store collection sets the payment mode to Other, and an accepted coupon with a code entered sets no CartError.